In the basic deck tutorial, if the hero deck team panel has no tutorial drop item (probably because the player has fewer than two heroes), the tutorial still locks the support slots. In the leader step it also crashes or locks the leader slot. Nothing can ever unlock them, so the player is stuck. In that case the slots should stay usable and the step should fail gracefully.

In the support-slot step, the code already checks whether `panel.TutorialDropItem` is null. It only subscribes `HandleOnDropped` when the item exists. But `panel.SetSupportSlotsEnabled(false)` sits after the if/else, so it runs either way. With no drop item, no drop can fire the handler that re-enables the slots, and the player is left with locked slots. The leader-slot step is worse. It subscribes to `panel.TutorialDropItem.OnDropped` without any null check, which throws, and it calls `SetLeaderSlotEnabled(false)` unconditionally.

The fix is to lock a slot only in the branch where the drop handler is attached. The lock and its unlock path then stay paired. I'm moving the support-slot disable inside the else branch. I'm also giving the leader step the same null check, with a `Debug.LogError` that mirrors the existing message, and putting the subscription and leader lock inside it. The arrow setup stays outside, as it is now. A test should cover a player with a single hero: both steps should run without an exception, and the support and leader slots should remain enabled.